The ShapeEditor partial class, split across several files, calls the same few helpers by different names depending on which file you read. Zoom scale, hit testing, overlay refresh, viewport size, and two different kinds of shape bounds each have more than one name. Worse, one name means a different helper in different places. Reading the mouse-down and mouse-up paths is confusing, and it is easy to call the wrong bounds helper. I want every file in the class to use one consistent vocabulary for these helpers, with no change in behaviour.

In this file the mouse-down and mouse-up handlers call GetZoomFactor for the DPI-aware zoom and HitTestDrawing for the hit test while editing or on chart sheets. For bounds they use two helpers. GetShapeBounds takes the view, the viewport width and height, a null context, the object, the sheet, displayFormulas, a flag and a zoom. GetDrawingObjectBounds takes the object, the drawing, the view, the two viewport indices and a zoom. Sibling files in the same partial class call the same operations by other names. GetZoomScale already appears next to them. GetObjectBounds is a second name for the viewport-relative bounds. RefreshSelection and InvalidateSelection are used for the same overlay refresh. GetViewportDisplayWidth and GetViewportDisplayHeight sit beside the plain viewport-size accessors.

The root problem is drift. Each file picked its own name, so a reader can't tell whether two calls do the same thing. The worst case is GetShapeBounds. Here it means the full object rectangle built from viewport size and display options. What people usually mean by "shape bounds" is the viewport-relative box of one drawing object, and that box is used for Contains checks against the press point.

I will settle on one name per operation. GetZoomScale becomes the zoom name, HitTestAt the hit-test name, and RefreshOverlay the overlay-refresh name. The viewport-size accessors lose the "Display" wording. GetShapeBounds goes to the per-object, viewport-relative bounds, the form that takes the object, drawing, view, indices and zoom. The long-signature rectangle helper becomes GetObjectRectangle. I'm choosing renames over thin forwarding wrappers kept under the old names. Wrappers would keep both vocabularies alive, which is exactly the confusion I'm removing. The helper definitions probably live in another part of the class and need the same renames there. Every caller in the files not in front of me needs a sweep too.

The risky part is that GetShapeBounds keeps existing but moves to the other signature. A call left behind with the old meaning must not silently bind to the new one. The two signatures start with different parameter types: a shape versus a view. So a stale call should fail to compile rather than resolve to something else, which makes the compiler my check. I still want to read each converted site by eye. These include the chart-container Contains test, the drag-target rectangle, and the connector rectangle computed at a zoom of 1.0 before the Chart2 override. They also include the target bounds shifted by the virtual offsets. Arguments stay the same and only the callee name changes.

Nothing about coordinates should move. Zoom and viewport sizes stay DPI-inclusive, so bounds remain in the same device units as e.X and e.Y. Right-to-left handling and the virtual-offset adjustments stay as they are. In the sibling files the Moving path refreshes the overlay twice, around the update to pendingSize. It must still do that after the rename, so old and new preview positions both repaint.

Since the intent is behaviour-preserving, tests should pin the existing outcomes. A press inside a chart container on a normal sheet should still set IsInChartContainer. A press on a chart sheet should still anchor relative to the container in unzoomed coordinates. Connector drags should keep their endpoints. Toggle-setting objects should still get their release with matching bounds. Clicking while text editing should still hit-test before ending the edit. A move drag should repaint without leaving stale preview artifacts.